Tapping an AdMob offer in the offers list does nothing: the row's click handler is empty, so players never see a video and never get the gold, dia or tickets the ad table promises. AdMob offers should play a rewarded video and pay out exactly as Unity Ads offers do, with the same toast, the same reward types, the same save and their own cooldown from the row's loop time. Separately, a Unity Ads reward can be paid from the wrong table row, because the row number is recorded only after the video starts. It should always pay the row the player tapped.

Today, when a Unity Ads video finishes, the result handler in AD_CPI_CDN does all the reward work inline. It sets unityadstimer from getAdvertiserLoopTime(tablenumber). It creates the ad.cpi.cdn.adcpicdn Java class if needed and shows a toast. It adds getAdvertiserReard(tablenumber) to gold, dia or ticektcount depending on whether the reward type is 1, 2 or 3. Then it calls writePlayerData. Nothing in this class handles an AdMob reward. The row's showAds click handler is empty, so AdMob rows are dead.

To support AdMob I need a handler whose signature matches RewardBasedVideoAd.OnAdRewarded, which passes an object sender and a Reward. That means importing GoogleMobileAds.Api. I could copy the reward block into that handler. I'd rather move the block into one private method, giveAdReward, and have both the Unity Ads result path and the new OnAdmobRewarded call it. That way the toast text, the reward types and the save cannot drift apart between networks. Each caller still sets its own cooldown first: unityadstimer for Unity Ads and admobtimer for AdMob, both from getAdvertiserLoopTime(tablenumber). The odd spellings, such as getAdvertiserReard and ticektcount, stay as they are, because other code calls them by those names.

The reward row is picked by reading tablenumber when the callback runs. In the Unity Ads show method, tablenumber is assigned after Advertisement.Show. If the result callback fires before Show returns, it reads the previous row. That can probably happen in the editor or when the video fails at once, and it would pay the wrong amount and start the wrong cooldown. The fix is to assign tablenumber first and call Show second. I'll rewrite the comment there so it explains the ordering instead of warning about it. The AdMob path needs the same guarantee, so the row's click handler has to set the table number through AD_CPI_CDN before it loads and shows.

RewardBasedVideoAd is a singleton that lives across taps. If the click handler just adds OnAdmobRewarded every time, the handler stacks up and a single video pays several times. Removing the handler before adding it keeps exactly one subscription. The unit id comes from getAdvertiserID for the row. Reward types other than 1, 2 or 3 still grant nothing but still write player data, on both paths alike.

A few other things move with this. The GetDatabase call should pass fileId by ref rather than out, which is probably what the GDataDB2 client now expects. The SOLRADEX namespace has to be imported, probably for table types that other code now uses. The row class swaps its Facebook.Unity import for GoogleMobileAds.Api. It is also worth checking that admobtimer is declared and is consulted where AdMob rows decide whether they are ready.

A test should check the following. An AdMob reward for a row with reward type 2 adds that row's amount to dia, sets admobtimer to the row's loop time and leaves unityadstimer untouched. A Unity Ads result still sets unityadstimer and pays the same way. When the Unity Ads callback fires synchronously inside Show, it reads the newly tapped row rather than the previous one. Tapping the same AdMob row twice leads to one payout per completed video.